The native handle and observer wrapper classes in the interop layer have numbered, meaningless names such as NativeModelHandle3, NativeModelHandle4 and NativeModelObserver5. From the name alone you cannot tell which native model a field holds. They should be named after the model they wrap, so the view model bases are readable and maintainable.

NativeViewModelBase2 keeps its native model in a protected readonly field typed NativeModelHandle3. Its constructor builds that handle from an IEditableToolAngleControlMethod pointer and then casts the same pointer to IObservableModelProxy for the observer. The type name says nothing about the tool angle control method it wraps. The handle's own summary even describes it by pointing at another numbered class, NativeModelHandle4. Sibling bases have the same problem with NativeModelManager, NativeModelHandle5 and NativeModelObserver3/5/6.

I'm renaming the handle class to ToolAngleControlMethodHandle and updating the field type and constructor call here to match. The rename follows the same model-based scheme as CompensationDirectionHandle and StockToLeaveHandle, though the observer here keeps its NativeObserverHandle name. This is a pure rename: construction order, proxy casting and the observer type in this file stay as they are. Because the field is protected, derived partials and subclasses that name the type probably need checking. A clean build is the real test, plus confirming that dispose still releases the handle.